The access-right and document view entities no longer match the reshaped common interfaces. IAccessRightEntity now expects UP and US instead of AR_STR, and IDocumentEntity expects DC and DC_VERSION. Until the entities wire these up, the project will not build.

Today RndvRqIiAc ties its obsolete AR_STR property to IAccessRightEntity.AR_STR. Its plain UP and US properties implement nothing. RndvRqIiDc has DC and DC_VERSION as ordinary properties with no interface binding. The common interfaces appear to have moved. IAccessRightEntity now exposes UP and US in place of AR_STR, and IDocumentEntity exposes DC and DC_VERSION. That leaves the old Implements clause pointing at a member that is probably gone, and leaves the new members unimplemented.

I'll keep AR_STR as an obsolete public property with its protected setter and only drop its Implements clause, so existing callers still compile. UP, US, DC and DC_VERSION get Implements clauses. The other access-right entities (RndvSchEvAc, RndvSchAc, RndvSpIcAc, RndvWsIcAc, RndvScPaAc and others) need the same treatment. The audit history classes also pick up renamed interface members.

A test should cast these entities to IAccessRightEntity and IDocumentEntity and check that the values round-trip through the interface.